Placing a second successful market order from the same navigation context crashes or fails, because completing the result a second time throws once it is already set. The first success should still deliver the result, and later successes should simply be ignored rather than erroring.

After a market order succeeds, NewMarketOrderTabViewModelBase completes _afterPlaceOrderNavigationActionContext.TaskCompletionSource with a CreateOrderResult. It builds that result from values including didCreateOrder: true, TabKind and SymbolContext.Value.Id, read when the result arrives. It does this with SetResult, and the comment already admits that SetResult throws if the task is done. So if the user places another order while the same context is still active, the second success throws an InvalidOperationException from the order-placed path. That may abort the rest of the post-order handling.

Switching to TrySetResult keeps the first-success-wins meaning and turns later completions into no-ops. I could clear the TaskCompletionSource after completing it, or guard on Task.IsCompleted, but TrySetResult does the same thing atomically with less code. The comment has to be reworded to match. A test should place two successful orders on one context. It should assert that the task's result holds the first order's values and that the second order does not throw.